Several field accessors compute native field addresses with redundant intermediate casts. Examples are a `(nint)` or `(void*)` applied to a value that is already an `nint`/`IntPtr` before it is cast to `byte*`, and a `(long)` widening after an `(int)` offset cast. These casts clutter the code and make the pointer arithmetic harder to read. They should be removed so the field accessors read uniformly, with no change in behaviour.

In DirectionPlayableAsset, the directionVector getter and setter build the field address as `(byte*)(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the `(int)` offset from `il2cpp_field_get_offset`. The inner `(nint)` adds nothing, because the value is already used as a native integer. Casting straight to `byte*` yields the same pointer. The fix is to drop the extra hop in both accessors and keep the `(int)` offset cast and the `Vector2*` dereference as they are.

The same pattern appears in other accessors. Some have a `(void*)` hop, as in FullSpineClipAsset, DiContainerWrapper and LoopAnimatableDecorator, or a `(nint)` hop, as in TimelineAnimationOverriter. Flippable widens `(long)(int)` on the offset. I want all of them to use one form: `(byte*)` on the object pointer plus an `(int)` offset. Other files probably need the same sweep, and I should grep for `(byte*)(nint)`, `(byte*)(void*)` and `(long) (int)`.

Behaviour must not change. The address arithmetic stays identical, and reference fields still go through `il2cpp_gc_wbarrier_set_field`. A test should check that a value written to directionVector reads back unchanged.